Sybase scripts need the same analysis and Fabric Warehouse refactoring that SQL Server scripts already get. The Fabric Warehouse and PostgreSQL limitation reports should list each finding once, in a fixed order. The Fabric Warehouse rewrite of Sybase procedures should deal with SET ROWCOUNT, identity inserts and cursors. Separately, building a test-run context for a bound SQL Server procedure loses the allowed values of parameters used in CASE expressions, so generated test runs miss realistic inputs. All of this should work and be covered by tests so that later changes cannot quietly break it.

In TestParameterBuilder2, IsParameter only accepts a FullyQualifiedNameNode whose object name matches the parameter. The CASE query that collects referenced values has the same narrow check on the CASE node's ElseExpression. The SQL Server parser reads a variable such as @amount or @status inside an expression as a SimpleName, not as a qualified name. So CASE @amount WHEN 1 … and CASE WHEN @status = 'A' … are never matched to their parameter, and AllowedValues ends up empty. I will have IsParameter switch on the unwrapped operand and accept a FullyQualifiedNameNode by its object part or a SimpleName by its Name. The CASE query will then call IsParameter too, so the two paths cannot drift apart again. RangeUsesParameter goes through IsParameter, so BETWEEN detection gains the same fix.

On the Sybase side, the refactoring wants to reuse the generic TableItem helpers, BaseTSqlTransformations.GetIdentitySpec and CollectColumnDefaults, on CREATE TABLE item lists. Sybase's TableColumnDefinition is a plain AstNode with its own copies of the item type, DefaultValue, Options and Name. Rather than write Sybase-specific copies of those helpers, I will make it derive from TableItem. It keeps only ColumnName and ColumnType, and its AcceptChildren visits only those two. The base class should already visit the shared children, but I still need to confirm that so none of them are skipped or visited twice. A small Create factory builds a column-definition item with no source range, for tables the transformation builds itself.

RefactorToFabricWarehouse needs some tidying while it is open. It gets a QualifiedReferenceTypes set (Table, TemporaryTable, View) for IsRedirectedOrQualified, matching what the Synapse and warehouse refactorings use. Error reporting goes through Parser.Base.Helper.DescribeFirstError. SequenceSelectCountRanges, AdditionalVars and SequenceRanges are now treated as sets, so I call Add on them and use its boolean return to claim a pair. The constraint filter uses AlterTableConstraintType.Unique. I still need to check that those collection types really are sets, or the deduplication the comments rely on is lost.

There are edge cases I want the tests to catch. A script with several temp tables must name the temp-table limitation once, after the shared FOR XML finding. The PostgreSQL report must name FOR XML, trigger enable/disable and OUTPUT INTO once each, even when FOR XML appears twice across batches. A script with syntax errors should give a single finding rather than an exception or a pile of noise.

For the refactoring, SET ROWCOUNT 5 must be commented out. An explicit TOP 10 must be capped to 5 with the old value kept in a comment, and a SELECT without TOP must gain TOP (5). An INSERT into a table created earlier in the script with IDENTITY(10, 5) must get the identity column added to its column list and a seed-plus-increment value, with the seed query placed before the insert. A cursor declared directly under WHILE must be wrapped in a BEGIN … END block so its replacement stays one statement. At block level it must not be wrapped. The inserted keywords and comment marks come from StringResolver, so the assertions compare against those resolved strings rather than literals.

The SQL Server test binds a small schema and procedure and then checks the whole context. It checks parameter names, types, and precision and scale for the DECIMAL. It checks that @id's reference column is id on dbo.orders, and that @n is Between with o.lo and o.hi as bounds. Finally it checks the CASE-derived allowed values for @amount and @status, which is exactly the part that fails today.